The scroll bar style helper used for drawing schedule headers exposes members with single-letter names like `l` and `a`. Callers cannot tell what they do, so they are hard to read and maintain. The helper should offer clearly named operations for releasing resources and drawing header buttons and arrows.

Today the schedule code calls `scrollBarStyle1.l()` during cleanup, right after disposing the brush. It also calls two overloads of `scrollBarStyle1.a(...)` when painting a header: one takes the graphics, bounds, two booleans, the header appearance, base color and brush, and the other takes a fore color and direction. From the arguments, the first draws the button background, the second draws the arrow glyph, and `l` releases held resources. The names are unclear, and two unrelated operations sharing the overload name `a` makes misuse easy. I plan to rename them to `ReleaseResources`, `DrawHeaderButton` and `DrawHeaderArrow`. Giving the two drawing methods different names removes the reliance on overload resolution.

This is a pure rename. Argument lists and behavior stay the same. Another file calls `hb.l()` and also has to switch to `ReleaseResources`. The style class's methods must be renamed too, and I still need to search the project for any remaining `.l()` or `.a(` callers on this type. A build plus a visual check that header buttons and arrows render as before should be enough to confirm it.